If the weather panel closes in the middle of a firefly fade, for example because focus is lost, the fireflies' stop is never saved. When the panel is reopened after a cut start, the firefly icons can show a stale state instead of whether fireflies are actually playing. Both the save and the icons should reflect the real state.

Clicking away from the weather panel hides it. Deactivating the controller stops its running coroutines. OnDisable already handles this for the Tyndall effect: CloseTyndallEffectSmooth never reaches the line that clears isTyndallTransitioning, so OnDisable resets that flag. The firefly fades have the same problem, with a worse result. Their own end-of-fade code clears isFireflyTransitioning and saves through SceneEffectController. Cutting the fade off leaves the flag set, so the next icon refresh probably still reads the transition instead of live state. Nothing is saved either, so sceneEffectSaveData["Firefly"].isPlaying stays true after a stop.

I plan to handle this in OnDisable, next to the Tyndall reset. If the firefly flag is set, I clear it and call OnSave. That keeps the cleanup in the one place that reliably runs when the panel hides, rather than trying to keep the coroutines alive. Guarding on the flag means that closing the panel normally, with no fade running, doesn't trigger an extra save.

The test should cover two things. First, a stop that is interrupted by a click outside the panel must persist isPlaying as false. Second, after a start that is cut short, reopening the panel must show FireFlyStartAndStop with the On or Off image that matches Effects.isEffectPlaying.